In edit mode, when a user changes a date's remarks and then moves to another date or dentist without clicking save, the edits are lost without any warning. The user should be asked whether to keep the unsaved remarks before the form switches to the new date's remarks.

The method that reloads day remarks builds a Constraint on DentistId and RemarkDate from datePicker.Value and fetches that date's remarks. Whatever the user typed for the previous date is simply replaced, even if it was never saved. saveRemarksButton probably becomes enabled once the remarks text changes, so its Enabled state already works as a dirty flag. I can reuse that instead of keeping a separate "modified" field. At the start of the reload I check saveRemarksButton.Enabled. If it is set, I show a Yes/No MessageBox in Bulgarian, matching the rest of the UI, and on Yes I call saveRemarksButton_Click directly so the save follows the same path as a click. After that I disable the button, because the incoming remarks are clean.

One thing needs a look. By the time this runs, datePicker.Value or dentist may already point to the new selection. If saveRemarksButton_Click reads those, it would save the old text under the new date. I also need to check that setting the new remarks text does not enable the button again. A test should change the remarks, switch dates, answer Yes and confirm the old date holds the edited text; answering No should save nothing; and switching with no changes should show no prompt.